The account tests stop at signing in and reaching the city. Nothing covers the options window opened from City Base, so two of its paths are untested. One is "change account", which should return to the welcome screen and let a different user sign in. The other is the server list, which should let the player pick another server and land on the start scene ready to enter it. Both paths leave the city and rebuild the start scene, so a regression could go unnoticed. I want tests that pin down what the player sees and what the game sends to the server on each path.

The existing tests in AccountTests sign in through a TestGame and then check the command codes the fake server receives, for example that 1006 is sent. The options window lives on MenuUIControl and opens through ShowSetting. As far as I can tell nothing in the code calls that method, and a button probably would. So the first step is a small helper. It signs in as "alice", enters CityBaseScene, calls ShowSetting, runs a frame, and returns the SettingUI from MenuControl.m_settingControl. Both new tests can start from that open window.

For change account, I click m_changeAccountObj and wait until StartScene.Current is a new instance whose welcome login button is ready. Then I check three things. First, NetworkUtil.m_serverUrl still points at the test server. Second, no commands go out over a long idle run, so the welcome screen does not auto-login with the old account. Third, after Engine.AndroidUserName is set to "bob" and login is clicked, the first new request carries "bob" as uname and the choose-server screen appears. Comparing against the command count taken before the idle run is the cleanest way to isolate bob's request.

The server list needs a second server to pick. I take the debug reply for 1006, append a zone entry named "火星" with id 2, and set it as the server's reply before signing in. This is better than adding a new fixture, because it keeps the rest of the reply realistic. After clicking m_serverListObj, the list fills asynchronously. So I wait until the scroll background has two children and run one more frame so the labels get set. Then I assert that the second item's label reads "火星" before clicking it.

Picking the server should leave the city for a fresh start scene whose ChooseServer item shows "火星". The subtle part is m_selectedServerInfo on ServerManager. I expect it to be null by then, meaning the choice has been handed over rather than left dangling. The test should pin that state down, although I still need to confirm it is the intended behaviour. Clicking enter game should then load "City Base", and the first command after the pick should be 1010.

Both tests end by asserting that Engine.Exceptions is empty, matching the existing ones. The waits use generous timeouts of 5, 10 and 30 seconds, because scene loads are slow in the sandbox. No production code needs to change for these tests. If one fails, that failure is the finding.